Achievements are identified everywhere by bare numbers from 1 to 28. The achievement list item, the achievement popup and the places that unlock achievements each repeat these numbers. Reading "case 22" or "achievementType = 18" says nothing about which achievement is meant, so adding, reordering or auditing achievements is error-prone. A number typed wrong in one place would show the wrong title, reward or icon without any warning. Every achievement should be referred to by a readable name that is defined once. Rewards, labels, icons and unlock behaviour must stay exactly as they are now.

The achievement list element has two large switch statements on `AchievementIndex`. The first sets `CoinReward`, `nameLabel.text` and `desLabel.text` for cases 1 through 28, and for 26–28 it also moves `coinGo` down to y = -27. The second checks the matching `AchievementData.Instance.achi_*` flag. If the flag is false, it swaps the icon for the "unknow" sprite; otherwise it shows `completeLabel`. Both switches key off literal integers. Elsewhere, the popup page switches on `AchievementData.Instance.achievementType` with the same literals, and the unlock sites assign literals such as 8, 22, 18 and 25. The meaning of each number exists only in the reader's head and in scattered comments like the one next to 25.

The underlying need is a single definition of achievement identifiers. I'll give `AchievementData` one named integer constant per achievement: `PASS_STAGE_1` through `LEVEL_TOP_10`, plus `Excellent_500`, `OhMyGod_10` and the others. Every switch label and every `achievementType` assignment then uses those names. They must be `const int`, not `static readonly`, because C# case labels need compile-time constants. Each one must also equal the number it replaces. An enum would read nicely, but `achievementType` and `AchievementIndex` are used as ints. In particular, `"achievement" + AchievementIndex` builds the sprite name, and the popup loads sprites named "achievement1" and so on. Switching to an enum would ripple into those concatenations and any serialization, so int constants are the smallest safe step.

The values are not free to change. The icon lookup just before both switches, and in the popup, depends on the raw number. Any persisted `achievementType`, if there is one, probably depends on it too, so I need to check how that field is saved. The mapping must be exactly 1 → PASS_STAGE_1, 2 → PASS_STAGE_10, and so on up to 28 → LEVEL_TOP_10, in the current order. Some names don't match their text. `PASS_STAGE_50` is labelled "Save the purple Roundy", and `PASS_IN_ONE_MINUTE` is described as "Level up in 30 seconds". I'm naming constants after the existing `achi_*` flags so each one lines up with the flag its case already checks. The displayed strings stay as they are, and the wording mismatches deserve a separate look rather than being folded into this rename.

Besides this element, the popup page's switch needs the same treatment. So do the page that unlocks the Excellent, Perfect, Impossible and OhMyGod achievements and the fast-clear ones, the coin-purchase page that sets `COST_1`, and the game-over popup that sets `COMPLETE_100`. Other unlock sites for stage passes, undo, save-me, clear-all and play time probably also assign literals, and I'll search for every write to `achievementType` so none is missed. Leaving any literal behind would still compile and still work. Even so, the point is to have no bare achievement numbers left.

Edge cases: two constants must never share a value, or the compiler will reject duplicate case labels. That is a useful check on the pairs that are easy to confuse, such as `OhMyGod_10` and `OhMyGod_200` or `COST_TIME_36000` and `COST_TIME_180000`. The `coinGo` repositioning for the last three entries stays tied to the same achievements.

A test should pin each constant to its current integer, 1 through 28. It should also confirm that, for each index, the element still produces the same `CoinReward`, name and description, and that it still chooses the "unknow" sprite when the matching flag is false. An unlock test should verify that `achievementType` receives the same value as before for a triggered achievement.